A tutorial step that checks ground type never takes its "tile not found" branch when no matching tile exists. Its result array also has a hard-coded size that must be kept in step with the outcome enum by hand. When no tile matches, the configured not-found outcome should fire. The array size should follow the enum.

Right now resultValues is sized as a fixed 4. Each slot is indexed by a PossibleOutcomes value and holds a tile position, with Vector2.zero meaning "no tile yet". The final loop walks PossibleOutcomeNames and only reaches the switch when the matching slot is non-zero. The TileNotFound outcome never records a tile, so its slot probably stays zero and the condition shuts it out. Its case in the switch is effectively dead. I'll let the condition through when the outcome is TileNotFound, whatever the slot holds. That is simpler than writing a sentinel into its slot. Because the loop stops at the first outcome that fires, where TileNotFound sits in the configured list decides whether it overrides real matches. Outcomes listed after it are ignored. That ordering needs a look.

For the array, I'll size it from Enum.GetValues(typeof(PossibleOutcomes)).Length. Adding an enum member then won't overrun the array. This assumes the enum values are 0..n-1 with no gaps, which is worth checking. I should also confirm that System is imported for Enum. A test should check that a step with no matching tiles hits TileNotFound. It should also check that an earlier outcome with a found tile still wins over it.